In headless tests the app's window has no handler, so views in it cannot reach what they would find on a phone, such as the animation manager and its ticker. Animations like FadeTo and TranslateTo therefore do not run as they would on a device. Behaviour that rides on them, like a card's Done switch marking its assignment done after the undo window, cannot be tested. The window should behave as the phone's does.

Today HeadlessApp.Start builds the MauiApp, makes a MauiContext and creates the window, then calls Created and Activated. It never gives the window a handler. On a phone, MAUI's WindowHandler supplies the window's MauiContext, and views probably resolve the animation manager through that chain, so FadeTo and TranslateTo have nothing to tick on here. MAUI's own WindowHandler needs a real platform window, so I will write a small handler of my own, deriving from ElementHandler<IWindow, object> with an empty PropertyMapper. Its constructor calls SetMauiContext with the app's context, and CreatePlatformElement returns a bare object. It maps nothing, because all that is wanted is the context.

Start must assign window.Handler before Created and Activated, as the phone's head does, and its doc comment should say so. A test should tap the area over a card's Done switch. It then checks that the switch is on while the assignment is not yet done. After the undo window the repository should show it done and the item should have left the list.